When factions are chosen randomly in a Fire & Ice game, Yetis, Riverwalkers and Shapeshifters never get a colour of their own. Without one, no first house can be placed for Riverwalkers or Shapeshifters, so setup cannot finish and the AI test games have to pick seeds that avoid them. These factions should get a free colour automatically, and the choice should be repeatable from the game seed.

Under random faction selection, nothing sets game.ColorToIce or game.ColorToColorless for the Fire & Ice factions. Linear selection lets Ice Maidens choose their colour. In random mode, the step before VulcanCultureColorPicking goes straight on, so Riverwalkers have no colour to build on. Before VulcanCultureColorPickingPhase runs, I'll loop over the players. Each IceMaidens, Yetis, Riverwalkers or Shapeshifters player draws a colour from FactionFactory.GetFreeColor and adds it to ReservedColors, so that two such factions, or later picks, don't collide. For the ice factions I set ColorToIce. For the others I set ColorToColorless and FirstColorToColorless, and HasShapeshifters when the faction is Shapeshifters.

GetFreeColor currently shuffles with Guid.NewGuid(), so the same seed would give different colours on a replay. I'll switch it to game.RandGenerator.Next(). That probably affects every caller of GetFreeColor, and that is the point. The AiGames summary that warns about avoiding these factions can drop that sentence.

The test uses a seed that gives seats 1 and 2 Yetis and Riverwalkers. It checks that FirstColorToColorless equals ColorToColorless. It checks that a second game with the same seed picks the same colours. It checks that seat 0's home colour, the ice colour and the colourless colour are distinct. After FinishSetup, both factions should own fields, all Yetis fields should be Ice, and all Riverwalker fields should have the given colour.